When the INI file has no relay image entry, the relay settings screen falls back to the default on/off icons. That fallback path is built with a doubled backslash before DefaultICO. The path then shows up malformed in the on/off path text boxes and could fail to load. The default should be a clean, well-formed path to the DefaultICO folder under the application's startup directory.

Today the fallback passed to IniHelper.INIGetStringValue joins Application.StartupPath with the literal "\\\\DefaultICO\\default_relay_on.png", and the same for the off icon. In a normal C# string that literal is two backslashes, so the result has a doubled separator. Windows often tolerates that, but the odd path is what lands in tbPathON.Text and tbPathOFF.Text. It is also what Image.FromFile then receives, so it is visible to the user. If anything later writes those fields back, the bad path probably spreads into the INI file too.

I could just halve the backslashes. I prefer Path.Combine with the folder and file name as separate parts, because it copes with StartupPath already ending in a separator and it removes hand-escaped separators entirely. I need to check that System.IO is imported in this file.

Image.FromFile still throws if the default file is missing; this change does not address that. A test should pin down that, with no INI key present, both text boxes hold the startup path joined to DefaultICO and the file name with single separators.